In this ObleTix code path, the step list that is read from the selected entry is held in a variable called `steps2`. The name says nothing about what the list holds, so the code is harder to follow. The variable should get a clear, descriptive name, and behavior should stay exactly the same.

At present the code reads a member value from `selected`, using `entryType`, and stores it as an `IList` named `steps2`. Further down, a guarded block checks that `steps2` is non-null, that `stepIndex` is at least 0 and less than `steps2.Count`, and that the element at that index is non-null. It then takes that element as `runtimeStep` and inspects its type. The "2" suffix suggests there is a second list of steps, but nothing here explains how it differs from any other list. I want the name to say that this is the runtime step list the `runtimeStep` comes from.

I'll rename it to `runtimeSteps` everywhere it is used, which means the declaration, the null and bounds checks, and the indexed read. Because `runtimeStep` already exists, the pairing reads naturally. I'll also check that no other variable in the enclosing scope is already named `runtimeSteps`. This is a pure rename: the conditions and bounds stay the same, so no new test is needed, and existing behavior tests should pass unchanged.